The identity status enumeration in the teleservice code is referred to by several inconsistent member names across the modules: Qualifie, QUALIFIEE, Qualifié, Récupéré_Qualifié, nonSollicite, Non_Identifié, FICTIVE_PERMANENTE. These do not match the standard INS status vocabulary, which includes provisional, recovered, qualified, doubtful and fictitious identities. Every module, including the DMP access class, should use one consistent set of status names that follows that vocabulary, and the project should build against it. Behaviour must stay the same: the same statuses are saved, compared and reported as before.

The DMP access class reads and writes INS statuses through Structures_publiques_services.statutIdentite. When recording a verification, it exits early if the stored identity equals INSservice.ins_assure and the latest status is Qualifie. It then picks newEtat as Qualifie or Recuperee, depending on the document level, the INSAutoValid ini flag and the numeric previous state. It also validates received documents when moving from -4 to one of those two. When it writes the individual row, it compares StatutIns against nonSollicite to decide between editing the latest row in place and adding a new one, and it stamps new rows with nonSollicite. Other modules use yet other spellings for the same ideas. The enumeration is being aligned on the INS vocabulary, so every reference has to follow it.

In this class the mapping is straightforward. Qualifie becomes Qualifiee in all three places: the early exit, the choice of newEtat, and the -4 document-validation condition. Recuperee stays as it is. nonSollicite becomes Provisoire, both in the overwrite-in-place test and in the value written to statutins. I am renaming references instead of keeping old aliases in the enumeration, because duplicate names for one value are exactly what has produced the current spread of spellings.

The real risk is that these values are stored in the database. If Qualifiee or Provisoire do not carry the same numeric values that Qualifie and nonSollicite had, existing rows would be misread. In particular, the StatutIns test would stop recognising stored provisional rows and would start stacking them instead of overwriting. The enumeration's values probably need a look against existing data. The bare literals 3 and -4 in this class also depend on those values and are worth checking. The other modules change in parallel: the MS Santé recipient check, the HL7 identifier and qualification mapping in mOutils, the Fictive reset in INSservice, and the IMT access module, which also tidies qualified names and statutIMTType members. Any remaining reference elsewhere still needs a search.

Tests should pin down four things. An already-qualified, unchanged identity exits without removing the verification. A level-3 document with auto-validation produces the qualified status, and -4 moving to recovered or qualified triggers validerDocumentsRecusPatient. A latest provisional row is edited in place rather than duplicated. Newly written rows store the same integer as before.